The client has no way to ask the server to start a stage with a chosen helper, to fight a hegemony target, or to fetch the beach-head targets to conquer. The conquest screen and the PvP rival therefore have no real server data. These server round-trips are needed.

The protocol file already holds request classes such as StartPveBattleRequest. Each is an ExtensibleProto with ProtoMember fields, and other files pair each one with a MessageId constant and a NetSender method. Nothing covers starting a stage by id, type and helper. Nothing sends a hegemony battle request either, though a HegemonyBattleResultProto already exists. Nor can the client request or decode the list of beach-head targets. I am adding three request contracts, StageStartRequest, HegemonyBattleRequest and an empty BeachHeadTargetsRequest, plus a BeachHeadTargetsProto response. I write them in the same style as their neighbours rather than inventing a new message scheme.

For the response, I use a getter-only list backed by a field that starts non-null. That way an empty reply still gives an empty list, which matters because the receiver reads targets.Count. BeachHeadTargetInfo must itself become a ProtoContract with numbered members, or the list cannot serialise. The MessageId values, the NetSender methods and the NetReceiver dispatch also have to change. A test should check that the targets round-trip intact, and that an empty reply decodes as an empty list.